Requests fail or return the wrong data when the signed-in user name, licence number or company name contains characters such as spaces, '&', '=', '+', '#' or Turkish letters. The new-stock page and the other pages that call the API (stock count, warehouse transfer, invoices and more) build their query strings from these values. The server then receives truncated or split parameters. These three session values should reach the API exactly as entered on every call: price lookup, barcode lookup, unit and currency lists, stock save, document delete and the rest. An unset value should still be sent as empty.

Every API call in YeniStokPage puts _kullaniciAdi, _lisansNumarasi and _sirketAdi straight into an interpolated URL. This covers GetAnaBirimler, GetDovizTipleri, GetPrice, GetStokByBarkod and the KaydetStok post. The same pattern appears in SayimPage, the warehouse transfer page and the invoice pages. With a plain value like "ahmet" this works. A company name like "Yılmaz & Oğlu" does not. The '&' ends the sirketAdi parameter early and starts a stray one, so the server sees "Yılmaz " and an unknown key. A space or a '+' can also be read back differently from what the user typed, and '#' cuts off the rest of the query. Because these three values go on nearly every request, one odd character in the company name breaks the whole app for that user.

The fix I'm going with is to percent-encode each of the three values with Uri.EscapeDataString at the point where the URL is built. EscapeDataString is the right tool because it encodes reserved characters like '&', '=', '+', '/' and '#' as well as non-ASCII ones. That is what a single query value needs. The server decodes them back, so the controller should get the original strings.

I considered adding a shared helper or a query builder that assembles the whole string. But every call site already builds its URL inline from interpolated strings, spread across many pages. Wrapping the three values inline keeps each URL readable in place, and I don't have to touch the order or spelling of any parameter name. It also keeps the change mechanical enough to apply the same way in every page, which matters more here than removing the repetition.

Null handling needs care. Interpolating a null string today quietly produces an empty value, but EscapeDataString throws on null. If the session fields are not set yet when a page loads, that would turn a working request into an exception. So each value is coalesced with string.Empty first, which keeps the current empty-parameter behaviour. Values that are already plain alphanumeric ASCII come out unchanged, so existing users see no difference.

Scope: I am encoding only the three session values, consistently, across all the pages that use them, including the remaining invoice and other page calls. Other parameters in the same URLs are also interpolated raw, such as barkod, stokKodu, BarkodEntry.Text, the picker selections, evrakSeri and musteriKodu. One page even carries a comment saying a value with '&' or '=' would change the query. Those still need a look on their own. The JSON body of KaydetStok is serialized separately and is not affected.

A test should capture the outgoing request URI for a few calls, such as GetPrice, GetStokByBarkod and KaydetStok. For a user name, licence and company name containing a space, '&', '=', '+', '#' and letters like 'ş' and 'ı', it should check that parsing the query back yields exactly those three strings and that the other parameters are still present. It should also check that null session values produce empty kullaniciAdi, lisansNumarasi and sirketAdi parameters rather than an exception.